The test host's "send" command can call the methods that run when a store purchase pays. A script can therefore hand out points or turn ads off without going through the store, and some tests rely on this by setting the no-ads preference directly. Rewards should only come from a purchase the store actually pays for. A bad "send" call should be reported without ending the script.

Today "send" looks up the target and calls SendMessage with whatever method name the script gives. That includes CompraPxRealizada and CompraNoAdsRealizada, which are wired to the store buttons' success. Tests like AdsOffReachNoAdCall and ReturnButtonDarkensAndGoesBack also skip the store entirely by setting "MuestraPubli" to 0 in PlayerPrefs. None of this matches what a player can do. I will keep a small set of these paid-call names in the host. When "send" names one of them, it prints a host line saying the store calls that method, not "send". It still advances a frame, so the script goes on. The ad tests then reach the no-ads state the real way: Store.PayNextPurchase, open BtnTienda, "buy noads", and close the shop where needed.

The new test should pin down several things. Sending both paid calls leaves "puntos" at 0 and "MuestraPubli" at 1. Sending CompraFallo with a string argument reports a TargetParameterCountException error naming menuini.CompraFallo, probably because that method takes no argument. The script still runs afterwards, so pressing BtnTienda shows PanelTienda. Other tests that set "MuestraPubli" directly probably need a look too.